The topology layout code uses vague placeholder names. In the core-size calculation, `tmp` holds half the computer count, rounded up. Elsewhere there are names like `almostRadius`, `x0`/`x1`, `resList` and `core`, and in one place `core` actually holds a computer index. Rename these so each name says what it holds. Also make the region heading in this file match the sibling topology files, so readers can follow the geometry without decoding names. Behaviour must not change.

In this topology's core-length calculation, `tmp` is set to `Math.Floor((NumComputers + 1.0) / 2.0)`. That is half the number of computers, rounded up. It is used both as a count of computer footprints and, plus one, as a count of gaps in the width and height formulas. The name tells a reader none of that. The nearby comment also has to say "tmp footprints", which reads badly. I'll rename it to `halfNumComputers` and rewrap the comment, keeping its worked example (five computers with a 6-core footprint need 26 cores). The arithmetic stays identical: the same floor expression, the same margins (two on width, six on height), the same two cores per gap, and the same `Math.Min` of the two integer quotients.

The region marker here reads "accentuated coordinates determination". At least one sibling topology file already uses "расчет координат", so I'll align this one for consistency. The same cleanup goes into the sibling files. There, `almostRadius` becomes `radius`, `x0`/`x1` become `xLeft`/`xRight` (which drops their trailing comments), `resList` becomes `sequence`, and the misleading `core` in the Gray-code loop becomes `computerInOrder`. `halfRectHeight` becomes `cubeAreaSide`, because it is a square side taken from a minimum of width divided by 2.2 and height. I'm not choosing a deeper refactor, such as extracting a shared helper, because the goal is readability with zero behavioural risk. No new tests are strictly required. Any existing layout or core-length tests should still pass unchanged, which confirms the renames are purely cosmetic.